The intro panel and other UI dialogs still derive from RapidPanel and go through the DigGame singleton. The project is moving to the TORVORO panel base and the Game accessor, so these panels need to build and behave as before on the new framework.

Today IntroScriptActions extends RapidPanel. On exit it calls DigGame.@get().startLoadingScreen(), then, after a short delay, unloads unused assets, calls DiggerUtils.TemporaryRemove(), sets activeSaveSlot to 1, restarts the game with world 0 and loads scene 2. The class base and those calls have to move to TORVOROGuiPanelInterface and Game. Game exposes the same @get() and game() entry points, so the rename is mechanical and the order and delay stay exactly the same.

I am renaming in place instead of adding an adapter or alias for DigGame. The sibling panels (BaseBuildDialog, SpecialPackDialog, BuyFuelShopMainActions, RespawnUI) are being switched the same way, so a shim would only keep two names alive. I still need to check that onHide and the other overrides used here exist on the new base. A test should confirm that clicking past the intro with canExit true still shows the loading screen, selects slot 1 and loads scene 2.